The module test classes each spin up their own in-process host (ModuleHost, Modules2Host) and call routes through an in-memory handler, so they never exercise a real running server. They should run against one shared, real server host instead, so the module routes get tested over actual HTTP.

DictionaryTests takes a ModuleHost through IClassFixture, so every class gets its own host, reached through an in-memory handler. The other module test classes work the same way with ModuleHost or Modules2Host. That duplicates setup and never goes over a real listening server. I want every module test class to share one server host, the ServerHost from Telvevan.Server.Tests. The clean way to share it is an xUnit collection named "server", with ServerHost injected in place of the per-class fixture. A per-class fixture pointed at the real server would still start one server per class.

For DictionaryTests the change is small: add the using, mark the class [Collection("server")], drop IClassFixture and swap the field and constructor type. Its body probably keeps working if ServerHost exposes the same members it uses, which still needs a look. Elsewhere, Workspace becomes ServerWorkspace, the Url helper becomes a base address the tests concatenate onto, and HttpClient goes straight to the real URL. Since state is now shared across classes, tests need distinct keys. The dictionary CRUD test should still pass unchanged when run against the shared server.